Two helpers quietly paper over situations that should not happen. CheckSession sends users to the sign-in page when session state is unavailable, which hides a misconfigured page as an apparent sign-out. AddToLogFile accepts a missing exception and writes an entry with no error detail. Both should fail visibly in these cases so misuse gets noticed and fixed.

Right now CheckSession treats a missing context.Session the same as a session without a UserCode and redirects to the SignInUrl setting. A page running without session state then looks like an expired login, and nobody learns that session state is disabled there. AddToLogFile also special-cases a Nothing exception and writes only the timestamp, message, module name and user. That makes it easy to use as a general logger, although it is meant to record failures together with their exception. I want to drop both guards. Then a missing session surfaces as an exception from context.Session("UserCode"), and the exception text is always appended after the header line. The timestamp format, the directory creation and the vbLf separators stay as they are.

The catch is that any current caller passing Nothing for ex, or any page calling CheckSession with session state off, will start throwing. So I need to go through every caller of both methods before this lands. Callers that log without an exception probably need a real exception passed in or a different logging path. Tests should pin down three things: a session without UserCode still redirects, a full entry is written when an exception is supplied, and passing Nothing now raises instead of writing a partial entry.